When the phone system runs in multi-company mode, a client can still edit company phonebook contacts through the contact update request. Those shared entries should be read-only in that mode: the update should be refused with a no-permission error and the stored entry left unchanged. We need a test that guarantees this.

The contact tests already cover contact updates, but none checks what happens to a company phonebook entry when MULTICOMPANYMODE is on. I want a test that logs in a client, creates a company entry with CompanyEntry, and switches the parameter to "1". It then sends a RequestUpdateContact with ActionType.Updated and ContactType.CompanyPhonebook, and expects a ResponseAcknowledge carrying ErrorCodes.NoPermission. Checking the error alone is not enough, because the entry could still be written before the refusal. So the test also reads the PhoneBookEntry back by ID and asserts its FirstName is still "Ada", which I take to be the name CompanyEntry assigns. That helper still needs a look to confirm it.

The parameter change probably reaches the server asynchronously, so one request could race it. I retry up to 50 times, 100 ms apart, and stop once NoPermission comes back. The parameter is shared global state, so I save its old value and restore it in a finally block, falling back to "0" if it was unset. The same block deletes the entry, so other tests are not affected.